Two tests in the WPF app's test suite are parameterised more than they need to be. The rejected-login test runs against the Beltaro portal twice, and one of those cases uses an unknown login whose outcome we don't really control. The SAT configuration test takes an empresa id and an expected message as parameters, yet neither ever changes. Please simplify both tests so they show only what actually varies. Keep the same coverage of a wrong password being refused and of an invalid série blocking the save.

Today Login_Recusado_TrazMensagemDoPortal is a Theory with two InlineData rows. The first pairs Ambiente.Login with the wrong password "errada". The second pairs the made-up login "outro" with the real Ambiente.Senha. Both go through ServicoPortalBeltaro.Instancia.FazerLogin. The test then asserts that Erro is false and Usuario is null, plus whatever the remaining assertions check. The second case depends on how the live portal treats an unknown user, which probably does not give a stable refusal message. The case that matters is a known user with a wrong password. So I turn it into a Fact that calls FazerLogin(Ambiente.Login, "errada") and leave the assertions as they are.

ConfiguracaoSat_SemSerieValida_NaoGrava takes idEmpresa, serie and mensagem. Both rows use 20 and "Série não informada", so those two parameters are constants posing as data. I keep only the serie parameter and put 20 and the message directly in the body. The two rows stay "2" and null. "2" is not an obviously invalid série, so I add a short comment saying it is the entry with IdModeloNf 0. That is presumably why GravarConfiguracao rejects it, though I still need to check the validation code to confirm.

The body is otherwise unchanged. It selects empresa 20, calls SelecionarEmpresa, and expects two entries in ListagemSerie. For null, FirstOrDefault finds no match and SerieSelecionada stays null. For "2", it picks that entry. Either way the test must still require the single result (false, "Série não informada") and a null SQLiteHelper.GetConfiguracaoSat(). Nothing outside this file needs to change.